The test suite takes too long because several tests pay for a separate full game run to reach the same state. The menu test that checks the return after a new high score plays the first hive, scores 5 honey and quits. The progress test plays an almost identical session on its own data folder before checking, on a second run, that the score, stats and rank are shown. I want one session to cover both: the menu comes back on the meadow group with the hive pulsing and sparkling, and the next run shows the saved results. All checks should stay as strict as they are now.

The high-score test in MenuTests builds a 61-entry input. It plays the first hive, flies the bee through the honey jar at 800,340, pauses with Escape and quits at 584,384, then dumps every frame from 1130 and runs to 1180. It checks the tint, that the sparkle plays only once the last "Menu fill hive meadow_a to 0.08" appears, and that the final dump shows the meadow group with the selected hive, the highscore tab and the label "5". The test in ProgressTests runs its own session to frame 1000 on a data folder it keeps. That session steers at 1000,340 and pauses with a tap at 1004,748 instead of Escape. It asserts the quit and "Levels new high score 5 for meadow_a", then runs again on the same folder with MeadowThenFlightLog. The first halves of these two tests do the same work.

I plan to keep the single run in ProgressTests and give it the MenuTests input, since that input already drives the menu checks. I then move all the menu assertions into that test, before the second run. The saved high score is still 5, so the second run's expectations, such as the hive filling to 0.08, should still hold. This does need confirming, because the pause now comes from Escape and no longer from the on-screen button. The Game quit assertion should still pass, so it stays.

The assertions rely on the private Shown helper in MenuTests. Rather than copy the Titles table and the At lookup, I make Shown internal and call MenuTests.Shown. The test name should describe both halves. While I am trimming, the end-menu test's extra replay and quit runs and a transition assertion about ads are worth looking at under the same goal.